In the text-on-curve command, the preview can break when the start or end markers hold parameters that lie outside the chosen guide curve's domain. This happens, for example, when stale values are left over after a new curve is selected. Trimming then fails and the preview code goes on with no curve. The preview should instead fall back to sensible ends of the curve and never proceed without a valid piece of curve.

Right now the preview method takes upperTrim as the start parameter and lowerTrim as the end, and trims the guideline between them unless curveInterval is a singleton. The only guard is for equal parameters, where the end moves to just inside the domain maximum. Nothing checks that either parameter actually lies in guideline.Domain. The selection path resets curveInterval to the new curve's Domain but leaves upperTrim and lowerTrim at whatever they held before. So after switching from one curve to another with a different domain, Trim can be handed out-of-range values and probably returns null, and the code then uses that null curve.

My plan has three parts. First, in the preview, I clamp any out-of-range start to Domain.Min and any out-of-range end to Domain.Max. This happens before the equality check, so a pair that collapses onto the same value still gets nudged by TOLERANCE. Second, I return early if Trim still yields null. Third, when a curve is selected, I set upperTrim to curveInterval.T0 and lowerTrim to T1 so a fresh selection starts from the whole curve. Tests should cover re-selecting a curve with a different domain, markers beyond either end, and both markers on one parameter.